The stream-selection code that picks a YouTube video resolution for the current screen uses opaque local names: the list of standard resolutions is called `aux` and the snapped height is `rescap`. Anyone reading or maintaining the method has to decode what these hold. The variables should have descriptive names that make the intent obvious, with behaviour left exactly as it is.

The method fetches the stream manifest and builds a list of standard heights (4320 down to 240). It snaps `screenHeight` to the closest entry by ordering on absolute distance and taking the first. It then chooses the video-only stream whose height is nearest to that snapped value, preferring WebM and falling back to any container if no WebM stream exists. The logic is sound, but `aux` says nothing about its contents and `rescap` is cryptic. The comment above it ("768 becomes 720") has to carry the meaning the names should give.

I am renaming the list to `standardHeights` and the snapped value to `nearestHeight`, and updating both ordering clauses in the WebM query and in the fallback query. Nothing else changes: the list values, the First/FirstOrDefault calls and the null fallback stay as they are. These are local variables, so no other code can depend on the names. Ties in distance keep the same list-order resolution. No new test is really needed beyond confirming that stream selection for a given screen height still picks the same stream.